The splatter growth-and-fade logic in SplatterBehaviour's FixedUpdate uses single-letter locals `a` and `f`. `a` is easy to confuse with the colour's `.a` alpha channel. Readers can't tell at a glance which value is the run's progress and which is the alpha. Rename them so the intent is obvious. Behaviour must not change.

FixedUpdate computes `realDuration` from `maxSize * durationModifier / 3`. It then takes `a` as the elapsed fraction since `appearedTS` and lerps the scale from `maxSize * 0.2f` to `maxSize * 1.2f` by it. Once `a` passes 0.5, it computes `f` by lerping from 1 to 0 on `(a - 0.5f) * 2` and writes `f` into `col.a` on the SpriteRenderer. The trouble is only naming. `a` sits right next to `col.a`, so it reads like an alpha value when it is really normalized progress, and `f` says nothing about what it holds.

I'll rename `a` to `progress` and `f` to `alpha`. That matches the existing comments about the run and about alpha fading. Both are locals, so nothing outside this method is affected. I'll keep the arithmetic, the 0.5 threshold and the lerp bounds exactly as they are. The repeated GetComponent calls are a separate concern, so I'll leave them alone here. No new test is needed beyond confirming that splatters still grow and fade the same way.